The test helpers for the card-reading library only build empty reader folders. There is no shared way to point tests at the bundled sample readers, such as a passport and a driving licence, or to get a modifiable copy of one of them. Each new test would have to repeat the reader names, the MRZ key and the setup for connecting and BAC. We want these shared in the helper class so that tests for connection, reading, decoding and authentication stay short and consistent.

Today the Readers helper has a setenv P/Invoke and a way to create a fresh folder with empty reader subdirectories. Nothing in it points at the sample reader data shipped next to the test binaries, so every new test class would otherwise redefine the reader names, the MRZ string and the hash return codes. I'll put those in as constants, with the return codes cast from SeldeLor.DG_RETURN_CODES so the tests compare plain ints against what readDGn and passiveAuthentication return. I'll also add a Sample path under AppContext.BaseDirectory, which probably means the readers directory has to be copied to the output, and that needs checking in the project file.

Two helpers cover the repeated setup. CopyOf builds on NewFolder and copies the sample reader's files into the new folder. That lets a test tamper with DG1 or DG11, or add an EF.CardAccess, without touching the shared sample. It copies only top-level files, and I think that's enough for these readers. Open calls Use(Sample), connects, and asserts establishBAC only for the passport, since BAC on the licence is expected to fail. Asserting inside the helper makes a broken sample fail loudly instead of showing up as strange DG errors later. Tests then need to check that BAC fails with a wrong MRZ, that reads before BAC return DG_READ_ERROR, and that the HASH_VERIFIED, HASH_NOT_VERIFIED and HASH_INCORRECT results appear on an untouched copy and on a tampered one.